The DebtorRepository file crams its using directives, namespace declaration and class header onto one line, and closes the class and namespace on one line too. That makes it hard to read and to diff. It should follow normal C# layout without any change in behaviour.

Right now the first line of the file holds every using directive, the CustomerShop.Domain.Repositories namespace declaration, and the opening of the DebtorRepository class, which derives from Repository. The file's last line closes both the class and the namespace in one go. The class body between them, from the ConnectionStringSettingName override to the Dapper insert into cs.DebtorTranslationTable, is already indented normally. So only the two ends of the file are malformed. I suspect the line endings were mangled at some point, but I can't tell for sure.

My plan is a purely cosmetic reflow. Each using goes on its own line, a blank line separates them from the namespace, and the namespace and class braces each get their own line. The closing braces get the same treatment. I won't rename, reorder or alter any code, including the SQL, so the compiled output should stay identical. There is nothing behavioural for a test to pin down beyond the project still building.